On the item details screen, a failed container upload currently looks like a success: the activity indicator goes away and no error reaches the user. Upload failures should take the same error path as before, so users know the container was not sent.

The upload handler awaits _itemInfoBl.UploadInventContainer(Item), then calls HideActivityIndicator, with a catch (Exception ex) around both. UploadInventContainer now hands its error back as a return value instead of throwing it. Ignoring that value means the catch never runs, and a failure passes as a success. I check the returned value and throw it when it is not null. That reuses the existing catch block and keeps its handling as it is. I do not repeat that handling inline. I also need to check other callers of UploadInventContainer, since they probably depend on it throwing too.

The Model.Constants namespace now holds a static class that is also named Constants. I replace the namespace using with an alias, using Constants = XF.QuickCount.Model.Constants.Constants, so that Constants.X in this file points at the class. A test should check two things: a returned error reaches the catch path, and a null return hides the indicator as before.